Two problems in the app. First, when a user's password or any other value sent to the account service or the mail service contains a double quote, the request body is not valid JSON. Account Management then fails to open the account page for that user, and mail requests with such values break too. Values must reach the services exactly as typed. Second, after one outage report succeeds, a later report that the service rejects still shows the success message. The user must see "There was a problem reporting your outage!" when that report did not go through.

The request bodies for the account service and the mail service are built by gluing strings together. The ATS body has thirteen positional keys, ATSkey1 to ATSkey13, and the mail body has sixteen, Mailkey1 to Mailkey16. Each value is dropped between literal quote characters and nothing is escaped. A password like Pow"er123 ends the string early and leaves a stray fragment, so the service gets malformed JSON. A backslash or newline in a value would break the body in the same way. The fix is to stop writing JSON by hand and let JsonConvert.SerializeObject build it from a Dictionary<string, string>, which escapes each value properly.

I could write a small helper that escapes quotes and backslashes and keep the concatenation. I'd rather not. It would be one more hand-rolled escaper that has to get control characters and unicode right, and the serializer already does that. I want a dictionary and not an anonymous object because the key names are fixed strings like "ATSkey12". Building it inline keeps the key names in view at the call site, next to the comments that explain what each slot means. The comments say the slots are positional, so order probably matters to the service. A Dictionary that is only added to enumerates in insertion order in practice, so the keys come out in the same order as before.

There is one edge case with null. Concatenating a null string gives an empty string, so today a null ATSIDn or MailIDn goes out as "". A dictionary would serialize it as JSON null, which could change what the service sees. So every value gets ?? "", and behaviour stays the same for nulls. I still need to check that the file already has the Newtonsoft.Json and System.Collections.Generic using directives.

In the account-details path, the empty-total check calls TotalAmount.ToString() before string.IsNullOrEmpty. TotalAmount is probably already a string. That makes the ToString redundant, and worse: if it is null, the call throws before the check can run. The code meant to clear the pages and show only the menu would never be reached. Passing TotalAmount directly lets a null total take that branch as intended.

The outage bug comes from the parser for the report response. It reads the XML and sets callId when it finds one, but it never clears callId first. callId is a field that outlives one report. After a successful report it still holds the old value, and a later response that has no callId looks like a success. Resetting callId to null at the start of parsing, inside the try, means each report is judged only by its own response. I should check whether anything else reads callId between reports and expects it to persist. Probably nothing does, since it looks like a per-response result.

Tests should pin both user-visible outcomes. One signs in a user whose password contains a double quote, goes through Accounts to Account Management, and asserts that the login URL opens with a GUID and the right account number. That shows the ATS request parsed and came back. The existing outage test goes on after its success case: it removes the account from the service data, reports again, and expects the error alert, not the earlier success. A mail test with a quoted value would be good as well if the harness can check the mail body.